The shared laser logic library now uses new names. The product type that every laser is built with is called `LaserType`. The head kind, which includes TorXe, is called `LaserHead`. A command's reply text is read through `Resp`. The Lysa laser model still uses the old names, so it no longer builds against the library, and it also imports two namespaces it has no use for.

The model should follow the library's current names and build cleanly again. Its behaviour must not change: how status and settings readouts are split and cached, how error replies are handled, and how unit prefixes are read.

Today the Lysa `Laser` class is built as `Laser(LaserProduct laserType, int numTecs)` and passes both values on to its base. The name-map builders and both parsers, `ParseStatusResponse` and `ParseSettingsResponse`, pick the field delimiter by comparing `Head` with `LaserType.TorXe`. TorXe gets a space and every other head gets '|'. The big command dispatch method reads the reply text through `command.Response` everywhere. That covers the "ERROR:" prefix check, the "PERMISSION DENIED" check, every parse call in the switch, the unit-prefix cases and the firmware version assignment.

The library has moved on. The product enum the base constructor expects is now `LaserType`. The head enum holding `TorXe` is now `LaserHead`. The command object exposes its reply as `Resp`. That makes this file fail in three ways at once. The constructor parameter type is unknown. `LaserType.TorXe` now names the wrong enum, or has no `TorXe` member at all. `command.Response` does not resolve. The `using` lines for `belvoRix.Logic.Waveforms` and `belvoRix.Model` are probably leftovers; nothing in this class seems to need them. I'll drop both and let the compiler confirm it.

I could keep the old names alive instead. One option is a using alias mapping `LaserProduct` to the new type. Another is a `Response` property on the command that forwards to `Resp`. Either would let this file compile nearly untouched. But aliases would leave two names for one concept. The `LaserType` alias in particular would clash, because the class already uses `LaserType` to mean the head kind. The next reader would not know which meaning applies. A straight rename to the library's vocabulary is mechanical, and the compiler checks it fully, so I prefer that.

The rename must not disturb any logic. The TorXe test stays an exact equality, so only TorXe heads split on spaces. The parsers still drop a readout whose field count differs from the name list, including before the names have arrived. The "ERROR:" check stays a case-sensitive `StartsWith`. The permission check uppercases the reply. The unit prefixes keep their asymmetry: current and power are milli only for "MILLI" in any case, while frequency is Hz only for "NOPREFIX" and MHz otherwise. Laser hours are still normalised to two decimals in en-US format. The "options" branches still cache under path plus "__" plus the arguments. I am changing identifiers only, not conditions.

Other places probably need a look. Whatever constructs this `Laser` must now pass a `LaserType`. Any other Lysa code that compares `Head` or reads `command.Response` will break the same way, so a solution-wide build is the real check. The GUI forms that work with lasers through `belvoRix.Logic.Lasers` should not care about this model's internals. I'll still confirm they build.

Tests should pin down the behaviour the rename could silently shift. Build a laser with a TorXe head, feed it a space-separated names line and then a matching values line, and check the cached values. Do the same with a '|'-separated line for another head. A values line with the wrong field count must leave the cache untouched. A reply starting with "ERROR:" that contains "permission denied" in any case must mark the path unsupported and update nothing. The unit-prefix replies "milli", "MILLI" and "NOPREFIX" must map to mA, mW and Hz, and any other reply to A, W and MHz.